The player profile saves only meta, pet, progress gates, settings, battle, toys and tutorials. The hub needs more persisted across sessions: where the player last stood and the food machine's current choice, the food stock, the hub decorations owned and the pet attachments owned. Without them, this state is lost between sessions.

Today Profile builds seven entries in its constructor and lists them in m_entries, each exposed as a property with a private setter. Loading and saving probably walk m_entries by each entry's key, so a new piece of saved state only counts once it sits in that array. The hub code, such as FoodBowl calling Profile.instance.foodItems.Consume, needs somewhere to read and write food counts, hub position, decorations and attachments.

I add four entries: ProfileHub, ProfileFoodItems, and two ProfileCollection instances keyed "decorations" and "attachments". Decorations and attachments are both just sets of owned ids, so one class with a key passed in serves both, rather than two near-identical classes. Each entry gets a public getter and is appended to m_entries so it is reset, loaded and saved with the rest. One thing to check is whether Load is skipped for a missing key. If it is not, an older save without these sections could hand null data to the foreach in the collection and food Load methods. A test should pin down that a save and reload round-trips food counts, hub fields and both id sets under distinct keys.